When several workspace settings change in quick succession, the workspace page's profile list ends up showing the same profile more than once. Each change rebuilds the list, and the rebuilds interleave. The list should always end up matching the workspace, with each profile listed exactly once, however fast the changes come.

RebuildAsync clears Profiles and then walks the workspace's profile references in Order. For each reference it awaits WorkspaceProfileRow.LoadAsync and adds the resulting row. Because there is an await inside the loop, a second rebuild can start while the first is suspended. The second clears the list and begins filling it, and then the first resumes and adds its rows as well, so profiles appear twice. Serialising rebuilds with a lock or a queue would work, but that is heavier than needed. Only the newest rebuild's result matters. I will keep a counter that each rebuild bumps and captures at its start. After each load, the rebuild checks whether the counter has moved on, and if it has, it returns without adding anything. The clear still happens synchronously at the start, so the newest rebuild always begins from an empty list. The stale one bails out before touching it again. It also skips the trailing OnPropertyChanged, which is fine because the newest rebuild raises it.

The tree nodes' child loading has the same shape, a guard flag set before an await with a later refresh able to overtake it, so it gets the same load counter. The test should fire several quick setting changes, such as KeyMode and key generation, then wait briefly and assert that Profiles holds a single row.